When a PDF font has no width table of its own, the width code falls back to the metrics of a standard font such as Times-Roman. The calls that fetch those fallback metrics use names that say nothing, ifa, ifb and ifc, so a reader cannot tell which call gives a default width and which gives a per-glyph width looked up by name or by bytes. These call sites should say what each width query does, so the fallback logic can be read and maintained. Text measurement and layout must not change.

In several width paths of PdfFont, if defaultWidth is still 0 the code sets it from GetStandardFont("Times-Roman").ifb(), or from GetStandardFont(temp).ifb() in one place. One path returns defaultWidth * 1.5f, another assigns it to max_width, and the rest return it as is. For single glyphs, when charCodeNames[cid] is set, the code calls ifa with the string glyph name or ifc with a byte[] name. When it is not set, it maps the code through GetUnicodeChar, encodes the result with Encoding.BigEndianUnicode and passes those bytes to ifc. The names are unclear, so a reader has to open the metrics class to learn that ifb gives an average width, ifa a width by glyph name, and ifc a width resolved from a byte key.

I am giving these the names AverageWidth, GetWidth and ResolveWidth, and I am changing the call sites directly rather than wrapping the old names. Thin wrappers would leave two names for each operation, and the opaque ones would keep spreading. The standard-font metrics type has to expose these three names with the same parameters and return types as before. I still need to check whether it already does, and whether anything else calls ifa, ifb or ifc and would break if those are renamed rather than aliased. The arithmetic stays as it is: the 1.5f factor, the lazy caching in defaultWidth, and the choice between "Times-Roman" and temp.

This should change no behavior, so a test should check that widths match before and after. It should cover a standard-font fallback where defaultWidth starts at 0 and is filled in, the 1.5f path, and the max_width path that uses temp. It should also cover a glyph whose charCodeNames entry is a string, one whose entry is a byte[], and a code with no entry, which goes through GetUnicodeChar and the big-endian Unicode bytes.